In the sketch geometry reader, the local variable that holds each element's .NET runtime type name is called `geometryType`. It sits right next to the native geometry type value, so readers mix the two up. The name should say plainly that it is the runtime type. The output stays the same.

In SketchGeometryReader, for each pair I take `pair.Value?.GetType().FullName` and store it in a local named `geometryType`. That value goes into the `runtime_type` field of the anonymous element. On the very next line, `nativeGeometryType` holds `pair.Value?.GeometryType.ToString()` and feeds `geometry_type`. So the local named geometryType actually feeds runtime_type, while a different value feeds geometry_type. That invites mistakes, such as someone later swapping the two when they add fields or touch the serialization.

I'm renaming the local to `runtimeType` so it matches the field it fills. I'm leaving the emitted property names alone: `runtime_type` and `geometry_type` are part of the output shape, and consumers probably depend on them. The null-conditional handling, status, and unavailable_reason logic all stay as they are. Nothing else refers to this local, so no other code changes. Existing tests that check the element's runtime_type and geometry_type values should pass unchanged, which confirms the behavior stays the same.